After a folder is reloaded or a different folder is selected, the Worklist's file grid can still show the previous folder's dictations. The folder name label and status bar update, but the grid does not. The grid should always show the selected folder's current dictation list, so that new or changed dictations appear where the user expects them.

refreshTreeNodeRelatedDictationElements runs after a folder has been (re)loaded. Today it reads FolderTreeController.SelectedFolderNode, refreshes the label above the grid, enables the grid depending on whether the folder exists, and then picks the row to select. Nothing here makes sure that m_dock.FileGrid.DataSource is the node's DictationList. If the node's list object was replaced, or the grid was never switched to it, the grid keeps showing stale data. The row selection then works against the wrong list. This probably matters now that the started Worklist's new, continue and transcribe commands put dictations into the author's suspended folder, and tests expect to find them there in the grid.

I'll compare the grid's DataSource with node.DictationList by reference. I'll call MainGridController.changeView only when they differ, and skip it when the node is null. This avoids rebinding, and losing the scroll and selection state, on every refresh. I'll also widen the summary comment to say that the list shows the folder's new data set. A test should select or reload a folder whose list differs from the one bound to the grid, then check that the grid is bound to that folder's list afterwards.